The supplier compliance document, compliance reminder, supplier invoice and supplier item dictionary protos have no entries in the suppliers portal service-shape tests. An RPC could be dropped or renamed in any of them and nothing would catch it. I want these four services checked the same way as the existing ones, including the specific operations clients rely on, such as expiring-document lookup, verification and ZATCA XML validation.

The test class keeps a map from a service key to a lambda returning the proto file's reflection descriptor. A `Services` theory data row pairs each key with an expected number, probably the method count, and a list of method names the test looks for. The existing rows, such as `ShippingTrackV1` with 11 and no names, cover only the older protos. None of the four supplier protos is registered, so no theory case runs against them. The fix is one descriptor entry and one theory row per service. The key strings must match exactly between the two tables, or the lookup fails. The reflection class names follow protoc's file-name casing (`SuppliercompliancedocumentV1Reflection`, `SupplierinvoiceV1Reflection`, and so on), so I need to check each against the generated code.

I pin the counts: 13 for compliance documents, 11 each for reminders and the item dictionary, and 7 for invoices. For compliance documents I name `GetExpiring` and `Verify`. For invoices I list all seven operations, so `ValidateZatcaXml` and `GetSummary` can't quietly disappear. Message-level behaviour goes in a separate test class: optional wrappers and timestamps on the update DTO, default-enum omission on invoice lines, and reminder-channel JSON names. This table only guards service shape.